The test helper that pulls a command's output out of the console transcript picks the wrong echo when a command runs more than once, and misreads commands that print nothing. Tests need the first run's output, and an empty string when nothing was printed.

Today After finds the last occurrence of "> command\n" in the output, takes what follows, and cuts at the next "\n> ". The new settings tests issue "show LangMenu" and "show Main" both before and after a click. They want the earlier state from the whole transcript and take a substring from "> click" to get the later one, so the search has to use IndexOf, not LastIndexOf. There is a second fault. When a command prints nothing, the text after its echo begins directly with "> ", not "\n> ". The old search then skips ahead to a later boundary and returns the following command's echo as if it were output. The tests that expect an empty prefs dump depend on this being fixed.

Rather than special-casing an empty start, I put a "\n" in front of the rest and cut from index 1 up to the first "\n> ". An immediate prompt then gives an empty string, and normal output keeps its trailing newline as before. The old fallback of returning everything when no later prompt exists goes away. If no "\n> " follows, Substring gets a length of -1 and throws. So I still need to check that the runner's transcript always contains a further prompt after the last command. The tests should pin down that a repeated command returns its first output, and that a silent command, including the last command in a run, returns empty.